The AxTallaVia wrapper methods that return a value from the ActiveX control all follow the same pattern. They check that the control is present, store the result in a local such as retVal, and then return that local on the next line. The local does nothing: it is never inspected, converted or logged. It only makes dozens of methods longer and noisier to read and review. I want every such getter and Add/Read/Write/HitTest wrapper to return the control's result directly. Signatures, return types, exceptions and the existing explanatory comments should all stay as they are.

Each value-returning method in this wrapper class has the same shape. It first checks whether this.ocx is null and, if so, throws AxHost.InvalidActiveXStateException with the method name and ActiveXInvokeKind.MethodInvoke. It then calls the matching method on this.ocx, stores the result in a local typed int or sbyte named retVal, and returns that local. This covers GetTotalSelect, GetModifiedFlag, HitTest, HitTestPort and GetCompsCount. It covers the grid, colour and brush getters, IsFormMode, GetCommandState, and the CanUndo/CanRedo/CanPaste trio. It also covers every Add*Shape method, Read, Write, and the boolean-style getters such as GetShowGrid, GetDesignMode, GetSnapToGrid, GetGlueToHandle and GetShowPageBreakLine. In none of these is the local touched between the assignment and the return.

Nothing is broken in behaviour. The need is readability. The temporary is an extra line of ceremony per method, multiplied across the class, and it hides the fact that these methods are pure pass-throughs. The comments above many of the calls already stress that point: the sbyte is not turned into a bool, the coordinates are not converted, the file name is not checked, and a failed Read or Write shows up only in the return value. With a direct `return this.ocx.X(...)`, the code matches those comments at a glance.

I am choosing a direct return over other tidy-ups the code might suggest. I could pull the repeated null check into a helper, or turn the sbyte flags into bools. Either would change the method bodies more broadly or alter the public surface, and converting the flags would contradict the comments that say callers compare the sbyte themselves. Those methods are also virtual, so subclasses may depend on the exact return types. Keeping the declared return types and only removing the local leaves the signatures and the null-check exception the same.

On edge cases, the types need a check. Each local was declared with the same type as the method's return and, presumably, the same type as the ocx method's result. Returning the call directly should therefore need no implicit conversion that was not already happening. AddLineShape returns int while taking an sbyte bArrow; only the argument is sbyte, so that is fine. Evaluation order and exception behaviour stay the same: the null check still runs first, and any COM exception from the call still propagates exactly as before. Void methods such as SetShowGrid or SetDesignMode have no local and stay as they are.

The same pattern appears in the sibling wrapper files in this namespace. Some name the local returnValue instead of retVal, and one declares it as System.Int32. Examples include GetCurrentSelectShape, FindShapeByCaption, IsEditSpots, IsTabOrder, the FindShapeWithKey* family, GetCanvasWidth2, AddDefaultPort, ConnectWithTwoPorts and GetMaxUndoActionCount. I am applying the same simplification there so the whole wrapper layer is consistent, and I will scan the remaining partial files for any leftover instances.

Since this is a pure refactor, tests should pin down that nothing observable moves. With a null ocx, each touched method must still throw InvalidActiveXStateException naming the right method. With a stub control, each method must return exactly the stub's int or sbyte value, including zero and negative sbyte values for the flag getters, and Read/Write must return the control's failure value rather than throwing. A compile check that all public signatures are unchanged is probably the most important guard.